When the configured program is "JalnoLor 2013", choosing the JalnoLor.exe application path is rejected even though it is the right file, so the shortcut never enables. A path ending in JalnoLor.exe (or JALNOLOR.EXE) should be accepted for that program, as ProServe and ProFrame paths are.

The path check compares the tail of vp_AppPath.Text against a fixed set of executable names, which already includes "JalnoLor.exe" and "JALNOLOR.EXE". By default it takes the last 12 characters. For vp_WhatProgram = "JalnoLor 2013" it takes the last 13 instead. That length fits the 13-character "UniqueInc.exe" that the program used to be named after. With 13 characters the extracted text is "\JalnoLor.exe" (or the path character before the name), so it can never equal any accepted name and every JalnoLor path is refused. The other code that sets vp_WhatProgram and builds the .mdf and .exe.Config names is moving to JalnoLor as well, so this check has to follow.

"JalnoLor.exe" is 12 characters, so the fix is to take the last 12, just as the default does. That leaves the JalnoLor branch redundant. I could delete it, but I keep it as the per-program place to adjust the length if a future name differs. A path shorter than 12 characters still makes Mid raise an error, which the Catch shows, and this change does not alter that.

A test should set the program to "JalnoLor 2013" and confirm that a path ending in JalnoLor.exe, and one ending in JALNOLOR.EXE, both enable the shortcut. It should also confirm that ProServe and ProFrame paths are still accepted.